Two problems come up when editing ornaments in the score viewer. Choosing an arpeggio option wipes out the ornaments already at the cursor, though only a "no ornament" choice should remove them. After an edit, the line being refreshed can stop at the cursor's measure when no later measure starts a new line, so the rest of that line is left stale. Both should behave correctly.

The comment above the removal branch says removal should run only when the choice maps to no ornament and is not an arpeggio. The check itself only tests `notationToAdd == null && ornamentsSelected >= 0`. The arpeggio choices probably leave `notationToAdd` null as well, so `deleteOrnamentsByPosition` runs on them too. I'll keep the existing check and add a condition that skips indices 20 through 22, which I take to be the arpeggio entries. I still need to confirm that mapping against the selection list. A test should pick an arpeggio on a note that already has an ornament and check the ornament survives. A real "none" choice should still remove it.

In both line-range blocks, `indexMeasureStart` is found by walking backward to a `NewLine` measure. `indexMeasureEnd` starts at the cursor's measure. If the search that follows finds no later `NewLine`, the end stays at the cursor, and the measures after it on that line are skipped. So I'll start the end at `part.measure.Length`, meaning the range runs to the end of the part unless a later break is found. Using `Length` rather than `Length - 1` is only right if the later loop treats the end as exclusive. I need to check that, because otherwise it reads one past the array. Tests should cover edits on the final line and edits on a line followed by another.